The two weapon upgrade checks, one for star upgrades and one for level upgrades, hold the ID returned by Util.GetCurMaxStarID and Util.GetCurrMaxID in variables named as if they were the next ID. The value is the current maximum star or level ID, and the current level is read from it. That makes the checks easy to misread and to "fix" wrongly. The naming should match what the values are, with no change in behaviour.

In the star check, _nextStarId gets the result of Util.GetCurMaxStarID(true, weaponId). That value is passed to Util.GetLevel to get _nowStar, and then passed to GetWeaponStarUpgradesData. The level check does the same with _nextId from Util.GetCurrMaxID: it reads _nowLevel, compares it against the stored player level, and looks up WeaponUpgrades. The lookup functions are named "current", and the level derived from the ID is called "now", so the "next" prefix on the ID is simply wrong. A reader could assume the ID should be advanced before the lookup, or that the lookup is off by one. I am renaming the IDs to _nowStarId and _nowLevelId.

I am leaving _nextData and _nextWeapon as they are. The checks read FromId, Fragment, ToId, Gold and Gems from them, so the record at the current ID probably describes the step to the next level. I have not confirmed that, and the names can stay. This is a local rename only. No logic, comparison or call changes, so both methods return the same results. Any existing tests for the star and level checks should pass unchanged. A quick check that both methods still return false at max star and at the player-level cap would confirm nothing moved.